Paging through a long report in the viewer, or printing it, slowly leaks GDI resources, because many drawing objects are created and never released. Over a long session this can exhaust the handles and break drawing. Separately, when a table is split over a page break, the part drawn on the following page moves the drawing position down as if the whole table had been drawn from its first row. Whatever comes after the table then lands too low or is pushed off the page.

In the table's Draw, every boxed group of rows is outlined with a new Pen(Color.Black, 1) that is never disposed, and it is created afresh for each box. DrawSize gets a font from ClassPVCReportFont.Get, measures with it and returns without releasing it. Other report classes dispose what that factory returns, so it probably hands out a new Font on each call. I could create the pen once per Draw and dispose it at the end. But it is a plain one-pixel black pen, so the stock Pens.Black draws the same and needs no lifetime management. It must not be disposed. The font in DrawSize is disposed once the height has been set, since colSize is already computed by then.

The layout problem is in how the drawing origin advances after the rows are drawn. It adds (mRow + 1) * lineheight, and the comment admits this assumes the table was drawn from its origin. When drawing resumes from printrow on a later page, only the rows from printrow onward take up space on this page. The advance should be (mRow - printrow + 1) rows, and the extra line still leaves a blank line under the table. When printrow is zero this is the same as before, so unsplit tables keep their layout.

The same leak pattern shows up elsewhere: pens and brushes in shape and header/footer drawing, fonts in the DrawSize methods, the viewer's Graphics, a dialog. All of these need the same treatment. A test should split a table across pages and check that the origin after the continued part moves only by the rows drawn plus one line. It should also check that the box outlines still render.